Assigning an image property its own current value breaks it. For example, setting the icon image to what its getter returns, or doing the same with the list or thumbnail image, disposes the stored image first and then tries to copy the image that was just disposed. The self-assignment should work and leave a valid copy in place. The old image should still be released on every assignment, and the changed event should still be raised every time, null included.

The setters for iconImage, listImage and thumbnailImage all dispose the stored field right away and only then look at value. When value is null the field is set accordingly. Otherwise value is resized or cloned, and in the icon setter a correctly sized image is cloned too. If the caller passes the object the getter returned, value is that field, so Clone or the resize runs on a disposed Image. That probably throws or gives a broken copy. The problem is the order of the steps, not whether the old image gets disposed.

I'll keep the old reference in a local named previousImage and do the null, resize and clone steps as now. After that I dispose previousImage if it isn't null, and then raise RaiseImageChangedEvent. I choose this over returning early when value equals the field. An early return would skip the event on a self-assignment, but the comments require it on every assignment. Putting the disposal last keeps the ownership model unchanged and fixes all three setters the same way. Because previousImage is a separate copy from the new one, disposing it does not affect what is stored. The same reordering is needed in the sibling file. A test should assign each property its own getter result, with both a correctly sized image and one that must be resized. It should check that no exception is raised, that the new image is usable, that the event fires, and that assigning null still releases the old image.